The tool scripts' trigger callbacks name their collider parameter `cold`. The name is unclear and differs from Unity's usual `other`, which makes these handlers harder to read and compare. Rename it to `other` across the trigger handlers, with no change in behaviour.

In WaterFiller, OnTriggerStay takes a Collider named `cold`. It returns early unless that collider carries a DeseaseType whose myType is waterInside. Otherwise it stores the component in targetType and calls MyFun. The name `cold` is unclear, and the same name recurs in WaterCollector, Injection, Remover, Remover2, Cleaner, IceCube, Tissues, Drill, Spray and Laser. Renaming it only here would leave the scripts inconsistent, so I rename it everywhere the pattern appears, in OnTriggerEnter and OnTriggerExit as well. Unity matches these messages by method name and parameter type, not by parameter name, so the callbacks keep firing.

I leave the logic alone. That includes the empty if-branch with else return and the repeated GetComponent calls, because changing them would turn a rename into a behaviour change. Each renamed method must use the new name throughout its body, including the transform and position uses in Remover, Spray and Laser. There is nothing new for a test to pin. A compile check, plus each tool still reacting to its matching DeseaseType, is enough.